In the level editor, a selected dart trap has no way to choose which directions it fires in. The edit screen should show one clickable cell per attack direction, so a designer can set a trap's attack directions while building a level and not leave them at a fixed value.

The scene builder for the level editor sets up the item pool, the manager and the UI with its four screens, and that is where it stops. The edit screen has no child that lists attack directions, so a selected trap has nothing to show direction controls in. I'll find the LevelEditScreen among the placed components and attach an attackDirections container under it. Then I'll add one LevelAttackDirectionItem child for each value of BaseTrap.EnemyAttackDirection, naming each child after its value and setting its direction field. I'll skip None, because it is the empty flag and not a real direction. Looping over the enum keeps the cells in step with the enum itself, which is better than a hand-written list that can drift.

How the cells show for a selected trap and how a click sets the trap's flags is probably screen and item logic outside this builder, so that needs a look. The test should place a dart trap, deselect it, then click it to select it again. It should check that there are exactly eight cells, click Up and Left, and assert that the trap's attackDirection ends up as Up combined with Left. That pins down both the cell count and the flag combining.